The test helpers are copied between test classes. PlayerTests and SurviveTests each carry their own private static Recipe lookup and Stack builder. SurviveTests and CombatTests each carry their own copy of the helper that spawns a building part next to the player and places it. When one copy changes, the others drift, and any new test class has to paste them in again. These helpers should live in one shared place that every test class can use. The tests should keep exactly their current behaviour.

Today PlayerTests and SurviveTests each define a static Recipe(ResourceType) that picks the first entry in BiomBuilder.ReceptLoot whose result matches. They each also define a static Stack(type, count) that builds an InvenotryItem with MaxCount 30. SurviveTests and CombatTests each define Placed(prefab, dx). It spawns the prefab at dx and -0.8, calls PlaceWithoutCheck on its Builder, and runs the game for 0.1 seconds. The copies are identical, so the only problem is the duplication.

The Game fixture already exposes static helpers like Spawn and Run that the tests call as Game.Spawn and Game.Run. I'll move all three helpers onto Game as public statics, and the call sites become Game.Recipe, Game.Stack and Game.Placed. A separate static helper class is the other option. But Placed leans on Spawn and Run, and the tests already read as a Game script, so keeping everything on Game means one less type to learn. Placed gets a short doc comment saying it puts a building part dx to the player's right, on the ground.

The bodies move over unchanged: the same ReceptLoot lookup with First, which still throws if no recipe matches; MaxCount 30; offset -0.8; and the 0.1 second run after placing. That way no assertion changes meaning. Every caller in the three test classes has to switch to the Game-qualified name, including the bag-overflow test, the crafting and thinking tests, the campfire and box test, and both door placements in CombatTests. No new test is needed. The existing suites passing unchanged is the check that the refactor kept behaviour.